A newly made model has no clock. The singular "Model" entity type it starts with lacks Time, Initial Time, Final Time, Time Step and Noise Seed. A trigger such as "Model.Time >= 3" therefore fails the model check or never fires, unlike in a model loaded from file. Separately, a model saved with a chosen input data set loads back and runs with the default set instead. Both should behave like a saved-and-reloaded model.

Right now `AddSingularModelEntityType` creates an empty singular "Model" entity type. A loaded model probably gets its clock variables as real items, so a fresh model and a loaded one differ. The runtime builder papers over this by emitting hard-coded `time`, `time_step`, `initial_time`, `final_time` and `noise_seed` properties for the "Model" class. That is why tests had to add an `AuxiliaryVariable("Time")` by hand to make equations resolve. I'd rather the model itself carry the clock, so the checker, equations and generated code all see the same items. So I'll add Time, Initial Time, Final Time and Time Step, with `IsModelTimeStepVariable` set only on Time Step, plus Noise Seed as a constant -1 with empty units, matching what loading produces. Then I'll drop the hard-coded properties from the builder so nothing is declared twice. I'll also strip the manual "Time" additions from the tests. If a "Model" type already exists, the method returns untouched.

The constructor also forces `ActiveDataSet` and `ActiveTimeSeriesDataSet` to the defaults. That probably clobbers the active set chosen when loading. I'll drop that assignment, but I still need to check how active sets get picked when nothing is marked. The tests should cover two cases. In a new model, a trigger on `Model.Time >= 3` with final time 5 should log actions at 3, 4 and 5. A model saved with a built-in set selected should reload with that set active and run with its entities.